The print client that reads documents from the print server compares raw byte values in several places: the end-of-transmission marker it strips from incoming data and sends back as an acknowledgement, and the document type codes that decide whether period reports and check lists are skipped when printing them is disabled in settings. These bare hex values say nothing about their meaning and are easy to get wrong when the protocol is touched. The same kind of magic numbers appear for payment operation types elsewhere. The byte meanings should read clearly in the code, with behaviour left exactly as it is.

Today the read routine looks at the last received byte and, if it equals 0x04, leaves it out when decoding the chunk into printDocument.Buffer. The first read starts decoding at offset 1, and later reads start at offset 0. After each read phase it writes 0x04 back on the stream and flushes. It then returns early when printDocument.Type is 0x34 and EnablePrintPeriodReport is off, or when the type is 0x35 and EnablePrintBillList is off. Nothing is broken. The trouble is that 0x04, 0x34 and 0x35 are opaque, and the same 0x04 means two different things across the project: end-of-transmission here, and the cancel operation type in the payment code.

I want to put the protocol bytes next to the type they describe, as constants on PrintDocument: EndOfTransmission, PeriodReport and CheckList. I could have defined them locally in this helper. But the document type codes belong to the document model, and the terminator belongs to the same print protocol, so PrintDocument is the natural owner. In the same pass, the payment operation codes (0, 1, 4, 0xF0, 0xF1) in the type-name switch, the bank-response check and the print server delay choice move to named constants on BrisaroPaymentProcessor. Those constants must be compile-time const, not static readonly, so they can serve as case labels. Their types must compare cleanly with the byte or int fields, and EndOfTransmission must fit WriteByte.

The values must stay identical. The offset arithmetic (i - 1 versus i - 2 on the first read, i versus i - 1 on later ones) stays as is. A test should pin down that a chunk ending in the terminator is decoded without it, while one ending in another byte is fully kept. It should also check that 0x04 is written back after each phase, and that types 0x34 and 0x35 are still skipped under the matching settings.